Every end-to-end game test in this suite repeats the same scaffolding: turn the trial off, start a new game runner, take it to the grid, and then put the trial setting back in a finally block. Five tests carry this identical wrapper, so each one buries its real steps two levels deep. A new scenario means copying the wrapper again, and it is easy to forget to restore the setting. I want the tests to state only their own steps, with setup and cleanup kept in one place, and with unchanged behaviour and assertions.

Right now each of the five scenario tests, from BodyMatch_CursorChangesFeetToMatch_Scores5AndTopsUpBar_EmptyBarEndsRound through TargetsAndFence_TimerHitCosts10_CountdownEnds_ThenPracticeFree, opens with the same steps. It sets Guide.IsTrialMode to false, enters a try, creates a GameRunner in a using block and calls ToGrid(run). The test's own work follows. A finally block then sets Guide.IsTrialMode back to true. Only the middle differs: which left and right games are pressed, how Begin is called, and the assertions. The duplication makes every body harder to read, and the copy-paste pattern invites a future test that forgets the finally.

The simplest fix the code already points to is a static helper in the test class that takes an Action<GameRunner>. I'll call it OnTheGridWithTheTrialOff. It keeps the exact sequence the tests use today: trial off, try, new runner in a using, ToGrid, then the callback, with the finally restoring the trial flag to true. I considered a fixture or constructor/Dispose pair through xUnit's class lifecycle. But ToGrid drives the game and the runner has to be disposed per test, and the ordering against the flag matters. An explicit wrapper keeps that ordering visible and leaves room for a future test that wants a different starting point. A base class would be heavier and hide the flow.

The test bodies move into lambdas without change. Helpers like Press, Begin, Playing, Set, Get, Until, Key, Spawn, Pin, FenceHit and RedStrike are static, and run arrives as the lambda's parameter, so nothing else needs threading through. The out variables in the last test, fenceLoss and targetLoss, are declared inside the lambda body, so they are ordinary locals of the lambda. The closures don't capture any ref or out parameter of the enclosing method. I need to check that System is imported for Action. The file probably already has it, but it still needs a look.

On failure behaviour: an assertion that throws inside the callback propagates out of play(run). The using disposes the runner first, then the finally restores the flag, just as it does now. So a failing test still leaves the trial state as the other tests expect. Setup order also stays the same. The flag is cleared before the runner is constructed, which matters if construction or ToGrid reads it. The helper keeps that.

The "---- driving the game ----" section marker currently sits after the last test, just before ToGrid. The helper belongs in that section, so I'll move the marker above the new helper and add a short summary comment saying that the trial is turned off and restored afterwards. Nothing outside this file needs to change for the refactor. The unrelated cleanup elsewhere, dropping the unused stored device and graphics-manager fields from the renderer's SetGraphicsDevice, doesn't touch the path these tests use.

The tests themselves are the check, since no assertion or step changes. All five should still pass with the same key presses, timings and Until frame limits. If any now fails, the wrapper has altered setup order or disposal. I'll also run the whole class, not single tests, to confirm that each test still leaves the trial flag restored for the next one.